The receipt-building code no longer matches how the EMV tag parser and the gateway receipt generator are called elsewhere, so it probably does not build. It needs to build again while still producing the same receipts, with EMV tag fields and gateway receipt data filled in as before.

Right now this code passes only the hex-decoded xEMVResponseData to ralroRex.solvodexParse.EMV.ParseTags, and only MyEngine.Response and r to xGatewayReceipt.GenerateReceiptData. Another caller already passes False as a third argument to GenerateReceiptData for FakeReceipt, and nearby calls such as AddRemainingBalanceEbtw and MaskedCCorAccountNumber are getting their argument lists adjusted. So these helpers' signatures have probably changed, and callers now have to give values that used to be optional or supplied by an overload.

I'll spell the values out: 0 for ParseTags, which is probably the start offset into the tag bytes, and False for GenerateReceiptData, matching the other caller. I'd rather keep passing values than add overloads back, since every caller is being brought in line. I still need to check that 0 and False are what these calls effectively got before, because otherwise the receipt content would shift. A test should build a receipt from a response with EMV data and confirm that the tag-derived fields and gateway receipt fields come out unchanged. It should also confirm that the xAuthAmount override and xLanguage from settings still behave as they did.